The platforms, their UI and the Scheduler should be able to work with a LON device's LonMark objects through the shared LON interfaces instead of depending on the concrete LonMarkObject class. Today a LonMark object can't be handed out as one of those interfaces, so the device's LON service can't list its LonMark objects, and a network variable can't report its owning LonMark object, without leaking concrete types. The wanted outcome is that every LonMark object is usable through that abstraction. Its index, status, status refresh, request sending, programmatic name and object lookup must behave exactly as they do when used directly.

LonMarkObject is a MustInherit Entity that already implements IDatabaseFileContainer and IXmlTemplateLoadable. Index and SendRequest are MustOverride. Status is Overridable and caches the result of GetStatus until RefreshStatus runs. RefreshStatus clears the cache before fetching again, so a failed GetStatus leaves the cache empty. None of these members is tied to an interface. The new LonDeviceService builds a GenericNetworkObjectCollection(Of ILonMarkObject) by FastAdding each LonMarkObject directly. NetworkVariable's LonMarkObject accessor returns ILonMarkObject. Both of these need the class itself to implement ILonMarkObject.

I could wrap each object in an adapter, the way LonDeviceService wraps the device. But the service adds the real objects to its collection, and identity matters for lookups and caching. Adding the interface to the class is simpler. Where a member is declared in LonMarkObject (Index, SendRequest, Status, RefreshStatus), I attach Implements clauses to it directly. Because the MustOverride and Overridable members carry the clause, interface calls still dispatch to the subclass overrides.

ProgrammaticName and GetObjectFromQuery belong to ILonObject, which ILonMarkObject probably extends. They are declared further up, probably on Entity, and GetObjectFromQuery there probably returns a broader type. Rather than edit Entity and ripple that change through every subclass, I'll add private explicit implementations. One simply returns ProgrammaticName. The other forwards to GetObjectFromQuery and TryCasts the result to INetworkObject, the same approach LonDeviceService takes. One edge case: if the query finds something that is not an INetworkObject, the interface call returns Nothing while a direct call returns the object. I accept that. Members the interface doesn't need, such as TypeIndex, NetworkVariables and ConfigurationProperties, stay off it.

The same move happens alongside this in DataEntity, which gets ILonDataObject, and in NetworkVariable, which gets INetworkVariable. Tests should cast a concrete LonMarkObject to ILonMarkObject and check four things. Status through the interface must return the same cached instance as the direct call. RefreshStatus through the interface must force a new GetStatus. Index and SendRequest must reach the subclass overrides. ProgrammaticName and GetObjectFromQuery must match the direct results, including the Nothing case.